When reading LS-DYNA shell results, files whose per-shell variable count is smaller than the count of values that precede the strains are wrongly treated as containing shell strains. That misreads the data. Such files should be detected as having no shell strains.

The code computes svars, the number of shell variables that come before the strains. It is built from _derivedMaxint, the _ioshell1 to _ioshell4 flags and NumberOfAdditionalValuesForShellResultPerIntegrationPoint. It then subtracts svars from _nv2D. Because _nv2D is unsigned, the subtraction is unsigned too. When svars is larger than _nv2D, the result wraps around to a huge positive number, and the strain test that follows reads that as "strains present". That is the bug the existing comment already admits to.

My fix is to cast _nv2D to long before subtracting. The result then stays signed and simply goes negative in the overflow case, so the test reports no strains. Long is wide enough to hold any unsigned 32-bit value without losing the sign. I still need to confirm that the comparison after this uses a type that keeps the value signed, and not another unsigned conversion.

A test should cover three cases:
- svars greater than _nv2D, which must report no strains.
- The 33-of-45 example from the comment, which must still report strains.
- An exact match, where the result is zero.